The grid axis editor section of the channel helpers carries a name lookup and min/max sample helpers that nothing needs anymore. They duplicate existing lookups and widen the public surface. Clean the section up so only the helpers still in use remain, without changing what they return.

In the grid axis editor region, FindChannelName just forwards to GetChannelName. GetChannelMinSample and GetChannelMaxSample both build a list through the private SampleValues helper. That helper takes GetAllChannelSamples, appends the latest sample when one exists and keeps only valid samples, and the min/max helpers return NaN when none are left. These look like leftovers: the name lookup is a pure alias, and the min/max pair probably has no remaining caller. Removing them, together with SampleValues, which only they use, is simpler than keeping dead public API around. Marking them obsolete would only delay the same cleanup.

GetChannelPrecision stays exactly as it is, returning the channel info's Precision or -1. Before deleting anything I still need to search the rest of the project for callers of the three public methods and move any caller to GetChannelName. A test only needs to confirm the project builds and that GetChannelPrecision still returns -1 for an undescribed channel.